When finding the delete-array row that matches the current record, the code matches on row unique id only. The array unique id comparison is a self-comparison and is always true. A row from a different array that shares a row id can therefore be picked and deleted by mistake. Matching should require both ids to agree.

The loop walks rows 1 through NumRows of the cell's RowAssociations. It takes the first row whose association matches association1 and stores its index in record, where 0 means no match. The condition does compare RowUniqueId against association2. But the second half compares association1.ArrayUniqueId with itself, so it is always true. In practice only the row id decides the match. If two arrays can produce equal row unique ids, a row belonging to another array is chosen. The surrounding comment also describes only the row id check.

The fix is to compare association1.ArrayUniqueId with association2.ArrayUniqueId. I also want the comment to say both ids must match. I am not dropping the array check, because the intent is clearly a two-part key. Nothing else in the loop changes: the break on the first match stays, and the 0 sentinel stays.

A test should build associations where an earlier row has the same row id but a different array id. The later row should match on both ids. The test should check that record points to the later row, and that it stays 0 when no row matches on both ids.